On the Bluetooth panel, a failure goes unreported. If the serial port will not open, the rename and MAC-write buttons still try to send their command. "Set all" reports success even when the meter rejects a step, for example an empty Bluetooth name. The operator needs to see a failure message, not a false success.

Today metroButton_bluetooth_Click and metroButton_btMAC_Click call OpenPort and then go straight on to usb.SendData and start the reader thread, with no check of isOpen. setAllConfig returns void. It sends the command, sleeps 500 ms and closes the port without reading the device's reply. buttonAutoSet_Click therefore always shows "设置成功". Also, ClosePort never resets isOpen, so the flag can keep saying the port is open after it was closed.

I want ClosePort to clear isOpen. Each button should stop with "请先打开串口" when the open fails. setAllConfig should return whether the reply contains "ok", and the failure paths should return false. The auto-set handler should combine the results for language, rename and cal save, but not for "sys read mac 0", because a read probably doesn't answer "ok". It should then show either success or "设置失败…". The tests should pin these cases. A bogus temp-path port should produce the open-failure text and then the "please open port" box. An empty name should make set-all report failure.